Across the TDR serialization classes, `construct()` and the buffer overload of `getSizeInfo` store a result in a local variable (`ret`, `iRet` or `terrno`) and then return it straight away. The temporary adds noise and draws analyzer warnings. The methods should return their values directly, with identical results and with every other behavior and all signatures left as they are.

In this file there are two classes, and each has a `construct()` that assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `ret` and returns it. Each also has a buffer-taking `getSizeInfo` overload that validates its arguments, returns `TDR_ERR_INVALID_BUFFER_PARAMETER` on bad input, wraps the array in a `TdrReadBuf`, calls the `TdrReadBuf` overload, stores the result in `ret`, and returns it. Nothing reads `ret` between the assignment and the return. It is only a temporary, and the same pattern appears in the sibling classes under the names `iRet` and `terrno`.

I am inlining each value into its `return` statement. The early-return guards stay as they are, and the `TdrReadBuf` construction stays as its own statement for readability. Where a sibling calls `this.getSizeInfo`, I keep the `this.` qualifier so the edit stays minimal. I am also not touching the methods that really accumulate an error code across several steps, such as `pack`, because their local variable carries meaning. The change affects no evaluation order or side effects, so it needs no new tests. The existing pack/unpack and size-info tests, if there are any, should still pass unchanged, and the build should compile cleanly. The remaining classes that use this template probably need the same edit for consistency.